The GetStatus response builder names its locals `str`, `array` and `array2`, so the spec-version lookup and the parameter-name and parameter-value tables in that block are hard to read. Someone reading it has to trace each variable back to work out what it holds. The comments only make this worse, because they point at "array" and "array2". I'd like these locals to have descriptive names, and the comments updated to match, with behaviour left exactly as it is. The response content, the choice between SystemParameters and SystemParamters, and the exception path must not change.

In the GetStatus branch, the code reads the spec version from the request into `str`. It takes the ADSDKSPECVER JSON tag when AESDK_CONFIG.ISJSON is set, and otherwise the text between the `<ADSDKSpecVer>` tags. If that comes back empty, it uses the configured ADSDKSPECVERSION instead, and in both cases the value is normalised through SpecVersionChanges. It then builds two parallel string arrays, `array` holding parameter names ("OSVersion", "DUKPT Key Status", "ADE Key Status") and `array2` holding their values, beginning with "306251000" and "Present". Three loops pair them up into SystemItemConfig line items. The first loop runs when htSpecVersion[str] is at least htSpecVersion["6.124"] and fills SystemParameters. The second runs when it is lower and fills SystemParamters. The third is the fallback when the normalised version string is empty, and it also fills SystemParamters.

Nothing here is functionally wrong. The problem is readability. `str`, `array` and `array2` say nothing about what they hold, and the existing comments have to spell out that "array supplies the parameter name and array2 the value". The pairing is also fragile: every loop is bounded by the value array's length and indexes both arrays. Clear names make that coupling visible at the point where the values are used.

I'm going with a pure rename: `strSpecVersion`, `parameterNames` and `parameterValues`. The duplication across the three loops does suggest something more, such as a helper that builds the list, or folding the names and values into a single array of pairs. But the two targets are different properties with different types (SystemParameters and SystemParamters), and the unusual spelling is probably tied to what gets serialised, so merging them would bring in risk a readability change doesn't need. I'm keeping the structure as it is and renaming only.

Edge cases stay as they are, and I need to be careful not to change them. If the version string isn't a key in htSpecVersion, the indexer returns null, `.ToString()` throws, and the surrounding try handles it. The comment already says the reply then goes out with neither block, and that stays true. The loop bound stays on the values array, as it is now, so the behaviour matches even though the comment still warns about unequal lengths. The loop variables i, j and k, and systemItemConfig, systemItemConfig2 and systemItemConfig3, are each local to their own branch, and I'll leave them alone to keep the change narrow.

Besides the identifiers, the comment inside the first loop needs to be rewritten to use the new names, including the line about indexing running past the names array. The comments above the block describe behaviour without naming variables, so they can stay as they are. The new names are locals inside the try block, so nothing outside this method should be affected. I'll still check that no other local in the enclosing method is already called `parameterNames` or `parameterValues` or `strSpecVersion`, because a clash there would fail to compile.

For tests, a GetStatus response should be captured for each path and compared against current output. That means one request whose spec version is at or above 6.124, which should produce SystemParameters with the three name/value pairs in order. It also means one below that threshold, which should produce SystemParamters, and one that leaves the tag empty and relies on the configured version, which goes through the same 6.124 comparison. A request with an unmapped version should still yield a response with neither block. Running each case in both JSON and XML modes would confirm that the extraction path is unchanged.